Game code in Lua needs to stop a single background music track by its url while other music keeps playing. Stopping one track from Lua should leave every other track running, and this behaviour should be covered by the sound tests so it cannot regress.

The sound test starts two music tracks. music2 is muted at volume 0.3, and a sound effect also plays. Today the test only checks that StopAllMusic stops both tracks and leaves the effect playing. Nothing checks stopping one track by url, and nothing checks it through the Lua side, which is how game scripts reach the sound manager. The likely gap is either the Lua binding for the sound manager or a StopMusic that does not match by url. I still need to look at both and fix whichever is wrong.

I will drive it from Lua. I define a small function that calls snd:StopMusic(url) and run it with LazyCall on GI.soundMgr and "Sound/bgm.mp3". That tests the real binding rather than only the C# method. The test should show that the first track stops and music2 keeps playing, even though it is muted. After that, StopAllMusic only has music2 left to check, and the effect must still be playing before StopAll runs.